When the machine has no active non-loopback network adapter, or the adapter has no IPv4 address, asking ComputerInfo for the MAC or IP address throws an exception. That can take down whatever collects computer info. Offline machines should get an empty string instead.

Right now GetNetworkInterface calls First over all network interfaces, filtering for ones that are Up and not Loopback. When nothing matches, as on a machine with no network, First throws InvalidOperationException. GetMACString and GetIP both call it directly, so both throw. GetIP has a second First over UnicastAddresses looking for an InterNetwork address. That one throws too when an adapter is up but has only IPv6 addresses.

I'll switch both lookups to FirstOrDefault, so "no adapter" is a null return, and note that in the comment. Then I'll chain the callers with the null-conditional operator and fall back to an empty string with the null-coalescing operator. I'm choosing an empty string over null because callers probably concatenate or display these values. Wrapping the calls in try/catch would also hide real failures, so I'd rather not. A test should cover three cases: no matching interface gives an empty MAC and IP, an IPv6-only adapter gives an empty IP but still a MAC, and the normal case is unchanged.